When the controller for the selected actuator is looked up, the code takes the actuator's MotorType value and treats it as an axis number. As a result the lookup can land on the wrong controller, or on none at all, and the SV-on delay check then runs against the wrong status. The lookup needs to start from the actuator's real axis.

Right now the code reads drSelected[0][(int)enActuatorCol.MotorType] and uses it in two ways. It passes the parsed value to GetIdGrpMotor as a row key. It also compares it with enControllerColAxis.Axis in m_dtblControllerAxis_tmp to find the controller number. The axis table is keyed by axis, not by motor type, so the two only agree by coincidence. No match leaves cds at "", a wrong match reads the wrong controller, and IsSupportSvOnDelayAdjust then decides on the wrong basis. The fix is to read enActuatorCol.Axis and use that one value for both the GetIdGrpMotor call and the Select filter.

I also need to correct the comment, which says the second step yields a CreateDataStatus. It should say the step maps the axis to a controller number and then reads the controller ID. GetIdGrpMotor probably expects an axis key as well, but I should confirm that. int.Parse will still throw if the Axis cell is empty. A test should pin down that two actuators with the same motor type but different axes resolve to their own controllers.